The phone host keeps app preferences only in memory, so everything the app remembers through preferences is lost when the host restarts. Files in the app's data folder survive, but settings such as having seen the first-launch cards do not, which is not how a real phone behaves. Preferences should live alongside the app's files in its data folder and come back on the next start with the same folder. Values of any supported type, including dates and numbers, should read back as what was stored, whatever the machine's culture.

Today the Device class holds preferences in a ConcurrentDictionary of string to object. Set stores the value as-is under a key built from the shared name and the key. Get returns the stored object only if it is already a T, and otherwise falls back to the default. Nothing is ever written to disk. AppDataDirectory and CacheDirectory point at a real folder, so app files outlast a restart, but preferences quietly reset. The summary comment even says preferences are in memory and that app files go under a folder chosen by LANROVO_APP_DATA.

The simple fix would be to serialize the object dictionary as it stands. That breaks on the way back in, though: JSON gives back JsonElement values, not the original int or bool, so `value is T` would fail and every Get would return the default after a restart. I would rather store every value as invariant text from the start, so the dictionary becomes string to string. Set uses Convert.ToString with InvariantCulture. A DateTime gets the round-trip "o" format so that its Kind and full precision come back. Get looks at the underlying type, stripping Nullable so that reads of a nullable type also work, and then parses. DateTime goes through DateTime.Parse with RoundtripKind, and everything else through Convert.ChangeType with InvariantCulture. That way a double saved on one machine reads the same on another whose culture uses a comma for decimals.

The file is preferences.json in the app data directory. The constructor loads it if it exists and starts empty otherwise. Set, Remove and Clear each save the whole dictionary right after changing it. That is fine for the few keys an app keeps and means no separate flush is needed before shutdown. Writes happen under a lock on the dictionary, so two saves from different threads cannot interleave their file writes. The in-memory dictionary stays concurrent for reads.

Some cases need care. Get returns the default when the key is missing or its text is null. Clear still only removes keys that carry the shared-name prefix, and it saves once after the loop. ContainsKey is unchanged. The secure storage stays in memory; only preferences move to disk. There is one behaviour change in Get: a value stored as text that does not convert to T will now throw from Convert.ChangeType or DateTime.Parse, where before it simply returned the default. The summary comment needs rewriting to say that files and preferences live under the app's data folder and outlast a restart, and to drop the in-memory wording for preferences.

The test fixture starts the phone in a fresh temp subdirectory for each run. It taps Skip only if FlashCardsPage appears, otherwise it goes straight on to the home tabs. So it works whether or not the cards show, and it does not depend on leftover state.

A test should start a Device on a folder, set an int, a bool, a double, a string and a DateTime, and then build a new Device on the same folder and read them all back equal, with the DateTime keeping its Kind. It should also check that Remove and Clear with a shared name persist across that reopen, and that other shared names are left alone. Running it under a comma-decimal culture would confirm that the stored text is invariant.